The square bee attack waits on its own hard-coded delays: one before the cross-blow effect and one before the clearing and explosion wave. Other code cannot tune or keep these timings in step, so they should come from the shared field timing settings.

Right now `OnBeeAttack` passes a literal 0.25f as the start delay of the CrossBlow `PlayEffectCommand`. It also schedules the `RunActionTask` that removes candies and cells and starts `PlayExplosionAnimation` with a literal 0.4f. Those numbers live only in this subclass, so any change to the bee attack timing elsewhere would leave this work out of step. I plan to read both delays from `FieldSettings`, from `BeeAttackExplosionEffectStartTimeout` and `BeeAttackExplosionWaveStartTimeout`. Before relying on them I need to check that they exist and whether their values match 0.25 and 0.4, or whether the timing will shift on purpose.

The comment above the task still says 0.4 s. If the setting differs, the comment becomes misleading, so I should reword it or check it. The ordering matters: the effect should start no later than the wave. Nothing is removed until the delayed task runs, so `base.IsDone` does not hold the work back whatever the delay. A test should confirm that candies are removed only after the wave timeout, and that `_endExplosionTime` is set then.